In the LanmeNo.Geometry helpers, two methods store a computed value in a local variable (targetPoint, point) only to return it on the next line. This adds noise when reading. The methods should return the computed expressions directly, with behavior unchanged.

Two methods in the LanmeNo.Geometry code use the same pattern. The midpoint helper computes point1 plus the normalized direction times half of pointsDistance, puts it in targetPoint, and returns that. The element-based helper gets both location curves as Line, calls LineUtils.GetCommonPoint, puts the result in point, and returns it. Neither local is used again, logged, or checked, so each one is an extra name with nothing behind it. I want to return the expressions directly so each method reads as a single computation.

I am not touching the try/catch wrappers. Any exception from Normalize, GetLocationCurveCurve, or GetCommonPoint is still thrown inside the try block and handled as before. Evaluation order and results are also unchanged. No callers need updating, since signatures stay the same. No new tests are needed, but any existing tests for the midpoint and common-point results should still pass unchanged.